The update script in DalroRen.Script.Update has a misspelled private flag, `_updateing`, which marks when an update is in progress. The name should read `_updating` so the code is easier to read and search. Behaviour must not change.

The class keeps a private bool, `_updateing`, that starts out false. `Update()` checks it: while it is false, the frame logic watches `ReleaseStreamingAssets.Instance.ReleaseProgress` and the version check. When `CheckVersion` reports `CheckState.NeedUpdate`, the flag is set to true before the coroutine starts to fetch the server MD5 list. The misspelling does no harm at runtime. It only makes the field harder to find and reads like a mistake.

Because the field is private, I rename it in place to `_updating` and update every reference: the declaration, the check in `Update()`, and the assignment in the `NeedUpdate` branch. I still need to search the rest of the class for other uses, in case any are outside the parts I'm editing. Nothing outside the class can depend on the name. Unity does not serialize a private field without an attribute, so no scene or prefab data should break. A quick compile plus a run through the update flow will check that the behaviour is unchanged.